The LevelController coroutine IsAttacking declares a local for the selected character's type that nothing ever reads. The loop that picks the reachable tile nearest the target uses the loop counters `dis` and `d`, which do not say what they hold. I want this file cleaned up so it reads plainly, with no change in behavior. It is part of a naming cleanup going on across the codebase.

In IsAttacking, `Entity.EntityType type` is taken from `level.selectedCharacter.type` and never used afterwards. The coroutine only checks the `attackSlot` of the `EntityMovementAnimationController`, so I can drop the local without changing anything. Reading `.type` probably has no side effects, but I'll confirm that on Entity first. In the tile-selection loop, the outer variable runs from `x - maxMoveDistance` to `x + maxMoveDistance` and the inner one over the same range around `y`. Both are grid coordinates. The name `dis` reads like "distance", which is confusing, because the loop already has a real `distance` variable that tracks the best path length.

I could give them descriptive names like `tileX`/`tileY`. Plain `i`/`j` is the usual form for a nested grid scan, and they sit right next to `x_save`/`y_save`, so their meaning is still clear. I'll keep both bounds inclusive, keep the IsWalkable and GetIsValidMovePosition checks, and keep the strict `<` comparison. That way ties still go to the first tile found. Every use of the old names inside the loop body must be renamed, including the arguments to FindPath and the assignments to the saved coordinates. No test should change. The existing behavior for attack timing and for choosing a move tile is what they should confirm.